When the plugin information view loads a plugin's version list and the request fails, the exception escapes an async void method and nobody handles it. The failure should instead be reported to the user through the same error dialog that failed commands already use. The view should be left in a usable state, not disturbed by a stray unhandled exception.

Today LoadPluginVersions is async void so it can be started from a property setter without being awaited. It sends GetPluginVersionsRequest through the mediator and uses the result directly. If Send throws, the exception escapes to the synchronization context, because no caller can catch it. My fix is to wrap only the Send call in a try/catch. On failure I pass the exception to UserInteractionManager.ShowErrorDialog, which is how failed commands are reported, and return early so the code that matches versions to the current Plugin never runs on a missing result. I declare the result variable before the try so the later logic stays unchanged. Making the method return Task would not help, since the setter still cannot await it.

The file needs a using for TorleTix.UI to reach UserInteractionManager, and the doc comment should describe the new behaviour. Catching Exception broadly is fine here because the catch only reports and leaves the state alone. A test should check that a failing mediator leads to the error dialog and not an unhandled exception. The dialog probably needs WPF, so that test may be harder to write than the sibling PluginViewModel tests. The same area also gets try/finally on the operation flag in PluginViewModel.